The SQL helper in the shared data layer contains a few hard-to-read spots. One is an unneeded cast of null to SqlTransaction. Another is a local named only "num". The worst is a ternary that assigns to dataReader inside its own declaration in both branches. These make the code confusing to review and maintain. I want them cleaned up so the intent reads plainly, with no change in behaviour.

In the non-query helper, the call to PrepareCommand passes (SqlTransaction)null. The cast is only needed when overload resolution is ambiguous, and I should check that PrepareCommand has no competing overload where a bare null would match another parameter type. If it doesn't, plain null is clearer. The result of ExecuteNonQuery sits in a variable called num. I'll rename it rowsAffected, since that is what it holds. The clearing of parameters, the close-and-dispose when mustCloseConnection is set, and the returned value all stay as they are.

In ExecuteReader, the declaration of dataReader uses a conditional whose branches each assign dataReader = cmd.ExecuteReader(...). It compiles, but it is redundant and looks like a mistake. I'll make each branch just the call. External ownership still uses plain ExecuteReader, and anything else still uses CommandBehavior.CloseConnection. I'm not changing the parameter-clearing loop or the error handling around it. This is purely about readability, so no new tests are strictly needed. Existing tests should still confirm three things: the non-query path returns the affected row count, a reader under external ownership leaves the connection open after the reader closes, and a reader under internal ownership closes the connection along with the reader.